The built-in permission reports call helper methods on their parent whose names no longer fit the rest of the project's API: the helpers that resolve a rule's SID to an account name and type, and that turn a FileSystemRights mask into readable text. The report code needs to use the current helper names so it builds against the parent again, with report output unchanged.

In BuiltinReports, two report routines walk the access rules. For each rule they cast rule.IdentityReference to SecurityIdentifier and pass it, with Me.strServerName, to Me.parent.GetAccountDetails. That call fills strAccountName and strAccountType. They then set strRights from Me.parent.GetPermissionText(rule.FileSystemRights). Everything after that branches on strAccountType and on rule.AccessControlType. The parent's helpers now go by TranslateAccountSid and InterpretAccessMask, so these call sites have to follow. This is a rename only. The argument lists stay the same: the SID, the server name, the two ByRef outputs and the trailing empty string. The branching that follows stays the same too.

I'm updating both call sites and not adding forwarding aliases on the parent. Old names kept alongside new ones would let the two drift apart. I'll still search the other report files for leftover uses of the old names, and I'll confirm that TranslateAccountSid still takes ByRef outputs in the same order. If it didn't, strAccountType would silently stay empty. Then every rule would fall through the "Alias"/"Group"/"User"/"Well Known Sid" checks and be dropped without error, as the existing comment warns. A test should run a report against a folder holding a known group, a known user and a deny rule. It should check that account types, names and rights text come out the same as before.